The battle tests currently write log dumps into files under /tmp on every run. This leaves debug files behind and ties the suite to a Unix-style filesystem. Those dumps were only ever a crutch for looking at what happened, and some assertions are still loose because of it. The dungeon clear test only counts defeats, and the replay test compares call names plus damage arguments separately. I want the tests to stop writing files and to state what they expect precisely, so that a regression shows up as a failing assertion rather than as something found by reading a dump.

Right now several tests end their run with a call to a static Dump helper. It writes every log line, via battle.Log.Line(i), to a file in /tmp. The file is named after the calling method, which it finds with a StackFrame lookup, or after an explicit name. The dungeon clear test also has its own inline File.WriteAllLines, which formats the arguments by hand. None of this output is read by an assertion, so it is leftover scaffolding from exploring the battle flow. It costs disk writes, it fails on platforms without /tmp, and the stack-frame naming can behave oddly when methods are inlined. All of it should go, including the Dump method itself, because nothing else will call it.

Removing the dumps alone would lose the insight they gave, so I want to turn that insight into assertions. The dungeon test currently builds its party with Deck(). I'll give it an explicit deck instead: a HeroKnight in slot 0 with KnightSlash and a HeroMage in slot 1 with GuardShield, both at level 10. That way the buff behaviour is predictable. With that deck I can go further than "four defeats". I can assert that the OnDefeat handles are exactly 10, 11, 12 and 13 in order, which pins down both the count and the order in which enemies fall. I also expect GuardShield to put a Shield buff on handle 0. So I'll assert an OnAddBuff whose third argument is BuffID.Shield and whose second is 0, and that at least one OnRemoveBuff occurs. I'm inferring from what GuardShield should do that the shield lands on the knight. If the mage shields itself instead, the target handle would be 1, so I should confirm that against a run once the assertion is in place.

For the replay test, the current comparison has two parts. It checks call names with OnUpdateInitiativeAttackPoint filtered out, then checks OnDamage arguments stringified with string.Join. That misses argument drift in every other event. The log already has Line(i), which renders a call with its arguments. Comparing full lines from both logs, after dropping lines that start with OnUpdateInitiativeAttackPoint, covers everything in one assertion. The existing comment that initiative ticks are not recorded still holds. I'll also assert that the replayed log contains OnBattleClear. If both logs came out empty or truncated the sequences could still match, and this makes sure the replay actually ran to the end.

I considered keeping Dump behind a flag or an environment variable. That still leaves file I/O in the test code, and an xUnit failure message already shows the mismatched sequences. Assertions say more than artefacts that nobody reads.

There is one edge case in the line comparison. Line renders arrays somehow, and ChrData arrays in OnStageStart could render as references that differ between the two runs. The old inline dump rendered arrays as a bracketed length. I need to check how Line formats arrays and make sure the replay test does not depend on object identity.

Dump has no other callers in the shown code, so removing it should be safe. The usings for System.IO are not needed, since the calls were fully qualified. The other tests keep their assertions unchanged; only the dump calls come out of them.